The component wrappers have redundant casts everywhere: attribute defaults written as (bool)false or (int)(2), string values cast to string, generic collection results cast to their own type, and Speakers values cast to Speakers. This adds noise and trips analyzer warnings. Remove them without changing any behavior or designer metadata.

The Register property carries DefaultValue((bool)false). The literal false is already a bool, so the cast does nothing. The same pattern shows up across the sibling wrappers. There is DefaultValue((int)(2)) on the channel count, and (System.String) or (string) on values that are already strings before they go to VCL_SetStringProperty or a storage Set. VclCollectionProperty<AudioOutDeviceItem> results get cast back to AudioOutDeviceItem, which the generic base probably already returns typed. The Enabled setter writes ((int)(1)) : ((int)(0)). ChannelMask is cast to Speakers even where it is probably already that type.

I am dropping the casts rather than suppressing the warnings, because none of them changes overload resolution or the constant's type. DefaultValue(false) still binds the bool constructor and DefaultValue(2) still binds the int one, so designer serialization and reset behavior stay the same. Before touching each member I need to confirm what the Speakers, string and GetItem/IntAdd/Add types actually are, since those casts only disappear safely if the expression already has that type. Nothing here needs a new test. The existing build and property-grid checks should still pass, and a quick reflection check that the DefaultValue values keep their bool and int types would pin it down.